In Planet, the private flag `isd` has a cryptic name that doesn't say what it tracks. It marks that the planet's destruction sequence has already fired. It should get a descriptive name so the health check in Update reads clearly, in line with the similar renames of short flags across the other game scripts.

Right now Planet keeps a private bool `isd`, initialised to false. In Update, once Health is at or below zero and `isd` is still false, the code plays the music manager's DPlay(1), plays `boom`, schedules `d` after one second, spawns DestroyParticle, and sets `isd` to true. The flag is a one-shot guard so this sequence doesn't repeat every frame while Health stays non-positive. The name gives no hint of that. Calling it `isDestroyed` makes the condition self-explanatory and matches the other renames: `isFlying`, `isShrinking`, `isDiscReady`, `isScoreRevealed`.

This is purely a rename. The field is private, so nothing outside the class can reference it, and I only need to update its declaration, the check and the assignment. The `d` method name and the Invoke string "d" stay untouched, because renaming them would mean keeping the string literal in sync, and that is a separate step. Behaviour is unchanged. A test should confirm the destruction effects fire exactly once when Health reaches zero.